On the main form, the Option and Extra combo boxes move together. Picking an entry in one also changes the selection in the other, so the user can't set them to different values. They are meant to be independent settings, just like Parity and DataBits, which offer the same choices but keep their own selections. Each of the two boxes should remember its own choice.

Right now OptionComboBox and ExtraComboBox are both bound to the same handshakeOptions array instance. The form's shared BindingContext hands out one CurrencyManager per data source object, so both boxes share a single position, and selecting in one moves the other. The existing comment even points this out and suggests giving one of them a copy. The constructor already builds stopBitOptions, a separate three-item array with the same StringTable keys as handshakeOptions, but nothing binds to it. So the simplest fix is to bind Extra to stopBitOptions instead of cloning handshakeOptions inline. It shows the same entries and needs no new field.

The comments need updating too. The note on the stopBitItems array should say which control uses it. The warning above the Option/Extra pair no longer applies, and the Parity/DataBits comment compares itself to "the pair bound at 263 and 264", which should go. Elsewhere, any code that reads Extra's selection still needs a look to make sure it reads ExtraComboBox itself rather than assuming the shared position. A test should change the selection in Option and check that Extra's SelectedIndex stays the same, and the reverse, and also confirm that Extra still lists the same three items.